In the supplier's annual purchasing plan edit screen, the temporary needs grid labels its last two question columns with shortened wording. The column about the minimum food purchase and the column about unrelated goods and services do not give the 30% threshold or the decree they refer to. The headers should carry the full regulatory wording (decree 248 of 2021) that the acquisitions grid and the buyer's needs grid use, so that suppliers read the same questions everywhere.

InitializeTempNeedsGridElement builds _grdTempNeedsGrid's header row from a small table of column-name and text pairs. It adds each pair as an MVCViewGridHeaderColumn keyed under "BusinessLine.App.AnnualPurchasingPlanEditSupplier.td" plus the column name and "@". The texts for GridNeedComplyWithMinimalPurchaseColumn and GridNeedHasItemsNotRelatedColumn are short versions: "minimum of food purchased from small farmers" and "not related to the article". They omit the 30% figure, the local peasant, family and community producers, and the references to decree 248 of 2021 and Article 2.20.1.1.3. This grid is meant to follow the acquisitions grid and the buyer's needs grid, whose headers I take to carry the full sentences. That makes these two labels the odd ones out.

The fix is to replace the two strings in the table with the full wording. The column keys and the loop stay as they are, so the resource ids and layout do not move. I also update the method comment to say the headers come from those two grids, so the next person keeps them in sync. Translation resources keyed by these ids may hold the old English text and still need a look. A test should check that the two header columns of the temp needs grid have exactly the new texts and that the other columns keep theirs.